There is no way to see the frames-a-second counter when running the game from the console. A scene would switch it on through the GameController's showFPS field. The console program should accept a "--show-fps" option that does the same, so a player or a test can start a game with the counter shown.

Right now Main takes no arguments and calls Start(), which creates the GameController, steps the host 10 frames and returns. showFPS is never set, so it keeps its default. The HUD is getting a counter that reads gc.showFPS. To honour the flag from the first frame, it has to be set before Host.Step runs and before the counter's first update. Setting it after Start returns would be too late. So Start gets an optional showFPS parameter, defaulting to false so existing callers are unchanged, and assigns it right after AddComponent. Main takes args and passes whether they contain "--show-fps"; that needs System.Linq's Contains, which may still need a using at the top of the file.

For testing, Program.Start(true) should give a HUD counter reading roughly 50 after 30 steps (a 45–55 range). A plain start should leave the counter text empty.